The player's latest session time loads wrong. When profile data loads from saved preferences, sessionTimeLatest gets the days-played count instead of the stored session time. Anything that relies on the last session time, such as daily or session logic, then sees a meaningless value. It should load the saved session time.

In DataPlayer's load routine, each field reads its own USER_DATA_SIMPLE key through PlayerPrefManager.GetDataUserSimple. The sessionTimeLatest line reads USER_DATA_SIMPLE.DAY_PLAY_GAME, the same key dayPlayGame reads on the line before it, so it is almost certainly a copy-paste slip. The fix is to read USER_DATA_SIMPLE.TIME_SESSION_LATEST and keep the default of 0. I am not touching the save side. I still need to check that the writer stores sessionTimeLatest under TIME_SESSION_LATEST, because otherwise the load will always get 0.

On a fresh install both keys are absent, so the value is 0 either way. The bug only shows once the day count and the session time differ. A test should save a known session time and a different day count, reload DataPlayer, and assert that each field holds its own value. The new menu tests boot a profile, so they can probably host such a check.